Several boolean query helpers are named like verbs or plurals, for example SaveData.Buys and ItemInfoManager.ItemMaxes, so call sites such as the shop items read poorly and look like actions rather than checks. Rename these predicates to clear yes/no forms, so readers can tell at a glance that they only query state and change nothing.

SaveData exposes predicates named Buys, FirstStarts, RegistsPlayerName, RoomReleases and StockReleases. Its setter for the evolution count is just called EvolutionCount. ItemInfoManager has two ItemMaxes overloads, one for FoodID and one for MagicItemId, and each returns count >= 99. In MagicShopItem, OnChangeMoneyValue and the method above it call these to decide whether shopItemButton is interactable. Names like "Buys" read as commands. I'm renaming the predicates to IsBuy, IsItemMax, IsFirstStarted, IsRegistPlayerName, IsRoomReleased and IsStockReleased, and the setter to SaveEvolutionCount, which matches the Save* pattern already used next to it.

This is a pure rename. The PlayerPrefs keys ("BuyToy_", "BuyMagicItem_", "FirstStart", etc.) must stay exactly as they are, or existing saves stop loading. The overloads keep their signatures, so overload resolution is unchanged. Every caller has to move too: ToyShopItem, FoodShopItem, ByeSelectRoom, ItemInfoManager's initializers, and the doc comment on AddFoodPossessionCount. Other callers probably exist, so I'll search for the old names. The build compiling is the main check, plus a quick test that buy flags saved earlier still read back.